In the Mothership class, several methods fetch a service from the service locator into a local variable that is simply called `service`. This happens in the constructor, the load path, the code that attaches the mothership to a star system, and the wreckage code. Each time the variable holds a different service type, so a reader has to look back at the declaration to know whether `service` is the game service, the event service, or a repository. Please give these locals names that describe the service they hold. Behaviour must stay exactly the same. The goal is readability and easier searching across the file.

The Mothership class uses the same local name, `service`, for at least five unrelated things. In the constructor it holds an IGameService and is used to get the Game. In the load path it holds an IGameEntityRepositoryService and is passed to RetrieveExploitedStarSystem. In the attach path it holds an IEventService that sends EventMothershipAttached, with or without the GUID of the empire that caused the decay. The wreckage code has two: an IColonizedStarSystemRepositoryService that looks up colonized systems at the node position, and an IEventService that sends EventMothershipLost. None of these is wrong. The problem is that the name says nothing, so searching the file for "service" finds every one of them, and reading a call like `service.Notify` means scrolling back to the declaration.

My fix is to rename each local after its type, in camelCase and without the leading "I": gameService, gameEntityRepositoryService, eventService and colonizedStarSystemRepositoryService. The class already follows this style elsewhere. Locals like departmentOfCommerce, starSystemNode and colonizedStarSystem carry their type in their name, so the renamed locals will match the code around them.

I also considered two other options. One is to cache these services in fields. That would change lifetimes and when lookups happen, and these methods run at very different times (construction, load, attach, wreckage), so it is more than I want to touch. The other is to inline the Services.GetService call at each use. That fails where the value is checked with Game.AssertNotNull or compared to null before use, because those checks need a named local. A plain rename keeps every lookup, assertion and null check exactly where it is.

Edge cases are about scope only. Each rename must cover every use of that local inside its own block and nothing beyond. In the wreckage code, the colonized-system repository local sits inside a nested block, and the event-service local comes later at method level. These are separate methods and blocks from the attach path, so using `eventService` in more than one place should not collide. Still, I'll check that no enclosing scope already declares a local called eventService or gameService, because C# would refuse the shadowing. The null check on the event service in the attach path has to keep testing the renamed variable, and both Notify branches need updating together so the notification still fires with or without the decaying empire's GUID.

Nothing else should need to change. These are method locals, so no other file or serializer can see them, and the save format and public members stay the same. I'll do a last search for any remaining bare `service` reference in these methods that would break the build or, worse, bind to something else by accident.

Since behaviour does not change, I don't expect to write new tests. A clean compile is the main check. If there are existing tests for mothership creation, loading a mothership with an exploited star system, attaching with and without a decaying empire, and wrecking at a node, they should still pass. Any test on the attach path should confirm that the event carries the empire GUID only when empireWhoCausedDecay is set.